Closing a position from the position widget's 平仓 menu sends each close order twice in every round of the loop. One round should produce exactly one submission. The loop should still stop when nothing was sent. Duplicate closing orders are wrong and can overshoot the intended position.

Right now each loop iteration calls ITradeService.SendOrder(mergedArgs) directly and keeps the result. It then passes a lambda that calls SendOrder(mergedArgs) again to RunRouteAsync. So every round sends the merged arguments twice. The stored result is used only for the `result.Count == 0` check that breaks the loop. The comment above the call already admits the double send.

I'll drop the direct call and let the route lambda be the only caller. Inside the lambda I'll capture the returned collection's Count into a local `sentCount` and still return the collection, so RunRouteAsync gets the same value as before. The break check then reads sentCount.

One edge case needs a look. If RunRouteAsync does not invoke the lambda, for example when it fails or skips the route, sentCount stays 0 and the loop breaks. Stopping seems reasonable there, but I should confirm how RunRouteAsync behaves.

A test should check that SendOrder is invoked once per round. It should also check that an empty return ends the loop.